Startup wires in a fixed set of modules by hand (the common init module and the stub device registration), so the modules listed in App.config are never loaded. Startup should load exactly the configured modules, so the configuration decides what the program runs with.

Right now Startup creates the KIASApplication and registers it with ContainerProvider under "KIASApplication". It then calls MIRAVEL.Common.InitModule().Initialize() directly, runs RegisterHardwareTypes, and calls MIRAVEL.Devices.Stub.DeviceRegistration.Register() before it loads the settings. The Prism bootstrapper in MIRAVEL.Service.PrismUnity is never run, so the module catalog in App.config has no effect. I'll drop both hand-made calls and run MiravelBootstrapper after RegisterHardwareTypes, so the modules can see the hardware types when they initialize. If I kept InitModule alongside the bootstrapper, it would initialize twice.

Several things need checking. App.config has to list the common and stub-device modules, or they silently disappear. The bootstrapper's container probably has to be the one ContainerProvider uses, or the application instance is lost. Modules must not rely on ConfigurationManager.Instance, because the settings are only loaded afterward. The bootstrapper's Unity 5 set-up now adds only the safe behavior extension. A test should check that, after Startup, the application still resolves by name, the stub devices are registered, and each configured module initializes exactly once.